IEdgeLayout exposes its bend points and its source and target endpoints through the YPoint type, while the rest of the layout API uses Point2D. Callers have to convert between the two types. The interface should expose Point2D throughout so edge geometry is consistent with the other layout interfaces.

Today IEdgeLayout returns YPoint from GetPoint(index) and from the SourcePoint and TargetPoint properties. Neighbouring layout code has moved to the Point2D, Dimension2D and OrientedRectangle types in the Geometry namespace. LayoutGraph already builds and accepts Point2D, and the label model interfaces take Dimension2D and return OrientedRectangle. Keeping YPoint on the edge layout leaves it as the one interface that mixes point types. Switching only the declared types keeps the members themselves the same: the SetPoint and AddPoint overloads taking raw doubles, PointCount, ClearPoints, and the note that endpoints sit apart from the bend list.

Every implementation of IEdgeLayout and every caller of GetPoint, SourcePoint or TargetPoint probably needs a look, because returning or assigning YPoint will no longer compile. Code that reads members of the returned value should be checked against what Point2D offers. The code already uses Point2D's X/Y and XValue/YValue. A test should confirm that a point set through SetPoint or AddPoint reads back through GetPoint with the same coordinates, and that assigned source and target points round-trip independently of the bend list.